Casts in the editor code go through an intermediate `(object)` before reaching the real target type, for example `(ChartModel)(object)this.view`. This hides intent, adds noise, and can mask type mismatches the compiler would otherwise report. The casts should read as plain direct casts, with behaviour unchanged.

In this file, `PaintColor` and `PaintFontStyle` cast `this.view` to `ChartModel` through `(object)` before calling `IsBraceMatchingEnabled()`. Going through object turns the conversion into one the compiler does not check at compile time, so it never confirms that the view's declared type relates to `ChartModel`. A direct `(ChartModel)this.view` gives the same runtime result, since reference casts still check the type, but now the compiler checks whether the conversion is legal. If it isn't, I learn that at build time instead of quietly keeping a cast that is sure to fail.

I'm doing this across the editor at once, in the selector, printing, style and wrap code, so the pattern goes away everywhere. The work is to recompile and fix any cast the compiler now rejects, because that would mean the declared types really are unrelated. The runtime logic stays the same, so existing brace-matching and print tests should pass unchanged. A useful check is that `PaintColor` still returns false when the open brackets match `EditorDefaults.OpenBrackets`.